The host tests press a task-pane row's button in three places by building the list's button-event arguments through reflection and invoking the pane's private move handler, then pumping until it finishes. Each place repeats the same five or six lines, so the tests read poorly and any change to how a row press is simulated (the event-args type name, the handler name, the waiting) has to be made three times. I want one shared way in the test class to press a row's button, used by all three tests, with the tests' behaviour unchanged.

Today three tests each simulate a row button by hand. The finalization-tasks test finds the row whose OnClick method is TwoSpacesToOne_Click or RemoveSpacesAtEndOfParagraphs_Click. The numbers test presses row 0 of main after switching the check to NumCharacters. The abbreviation test loops over every row of main. Each one creates a PerfectIt.Word.TaskPaneUI.ListBoxButtonEventArgs through Activator, sets its Index and Item properties by reflection, invokes MoveMatch through the Members binding flags with the list and the args, and then calls Pump until the returned Task is completed. The code is the same in all three apart from which list and which index are used.

The duplication is the whole problem. MoveMatch is private and the event-args type is internal, so each copy carries string names that could change. If they do, three copies have to be fixed in the same way. The loop in the abbreviation test also needs a braced body only because of those lines, which hides what the test is checking.

I'll add one private static helper beside Rows, taking the pane, the list and an index. It builds the args with Index set to that index and Item set to list.Items[index], so the caller no longer passes the item separately. Getting the item from the list itself matches what all three callers do now: the tasks test used the row it found, and that row is tasks.Items[tasks.Items.IndexOf(row)]. The helper then invokes MoveMatch and pumps until the task completes, as the current code does. I considered having it take the ErrorItem and look up the index instead, but two callers already have an index and the loop counts by index, so taking the index keeps the call sites the simplest. A short comment on the helper will say it mirrors how the list raises a row's button: MoveMatch with the row's index and item, awaited to its end.

Ordering is the one thing to watch. In the tasks test, Boxes.Clear() currently comes after the args are built and before the invoke. Building the args shows no message box, so calling the helper right after Boxes.Clear() keeps the same effect, and the later check that Boxes has an entry ending in "changed 1 location." still sees only this press. In the abbreviation loop, main.Items[i] is now read inside the helper just before the invoke, the same moment it was read before. The loop still reads main.Items.Count on each pass. If a press changes the list, that behaves as it does now; I am not changing it.

Nothing outside this test class needs to change. The helper uses Members, Pump and the pane type the same way the current code does.

There is no new behaviour to test. The three existing tests are what checks the refactor: the document text afterwards must still contain "five shrubs" and "is open.\r" for the two finalization tasks, "In 2005 we planted five roses" for the numbers fix, and the defined-abbreviation sentence for the abbreviation rows. If any of these stops matching after the helper goes in, the helper is not pressing the buttons the way the inline code did.